On the shortcuts panel, clicking the buttons does nothing. The report buttons (depreciation, capital, machine, trading, profit and loss, trial balance, balance sheet, ledger) do not open their screens. Neither do the calculator, SMS settings, bonus master, bonus transactions and bonus report buttons, and the logout link does not log the user out. The code behind each of these exists but never runs. Several other forms have the same fault, for example voucher payment print, item master keys and staff salary options. Every one of these controls should respond to the user again, and each should act once per click.

In the Shortcuts class each handler is a plain Private Sub with the usual sender and EventArgs signature, and none of them carries a Handles clause. Most have real bodies. btnFDpnRepo_Click, btnfCapRepo_Click and the other report handlers set the target form's MdiParent to UniversalMaster, call Show, add the form to UniversalMaster.Panel1.Controls and set WindowState to Normal. ButtonX2_Click shells out to calc.exe. LinkLabel1_LinkClicked closes UniversalMaster and brings the login form back with focus on Txt_user. None of this can run unless something subscribes the method to the control's event, so the buttons look dead.

The cause is that nothing connects these methods to the events. The method names follow the designer's control_Event pattern, which suggests they were meant to be wired, but the subscription is missing. The same thing happens in VoucherPayment (BtnPrint_Click, cbodistributer_TextChanged), sundrydetailsNew (txtBalance_KeyDown, bnEnter_Click, btnclear_Click), ItemsMaster, Staff_Salary and ItemsMasterBarcode. In those forms the Enter-key focus chains and the radio button and date picker resets do nothing either. I fix all of them together so the forms behave the same way.

I will add a Handles clause to each method, naming the control and its event, for example Handles btnFDpnRepo.Click and Handles LinkLabel1.LinkClicked. Two other routes are possible: AddHandler calls in a Load handler, or edits to the designer file. The Handles clause keeps the wiring on the method itself, where a reader looks first. It is also what Visual Studio writes when it creates a handler for a designer control, so later designer work will not disturb it. AddHandler in Load would separate each handler from its wiring and would be easy to drop again. Handles only compiles if each control is declared WithEvents in the designer partial. These are designer-placed controls, so they probably are, but the build will confirm it.

The main risk is double wiring. If the designer's InitializeComponent, or some Load routine, already has an AddHandler for any of these events, adding Handles makes the method run twice. For the report buttons that would call Show and Controls.Add twice. For LinkLabel1 it would repeat the logout sequence. Before finishing I need to search the project for AddHandler on each of these controls and remove any duplicates. Some handlers are empty: NavigationPanePanel7_Click, ButtonX1_Click, Panel2_Paint and cbodistributer_TextChanged. Wiring them has no visible effect, and I keep the edit consistent rather than deleting them. The BonusCard handler near the bonus buttons is not in my edit, so I still need to check whether it is wired.

Wiring these handlers makes behaviour live that was dormant. The ItemsMaster tax and refresh logic, the Staff_Salary clearing on date and mode changes, and txtNetSal_TextChanged copying the net figure into the cash or amount box will now all run. The comments in those bodies describe this behaviour, so I expect it to be what is intended. Still, the salary form's reset order is worth a manual pass.

A test should confirm that each Shortcuts button opens its form inside UniversalMaster.Panel1 in the Normal window state, and that it does so exactly once per click. It should confirm that the logout link closes UniversalMaster and shows the login form with Txt_user focused. It should also check the Enter key chain in ItemsMasterBarcode and sundrydetailsNew, and the Staff_Salary radio button and date picker resets.